The tiles page view model has a private helper whose name misspells "Comparison" as "Comparision". The neighbouring names spell it correctly (AddComparisonTile, AllowComparisonTile, ComparisonContent), so the typo stands out and makes the code harder to search and read. The helper should be spelled consistently with the rest of the comparison-tile code, with no change in behaviour.

The helper that checks whether Tiles already holds a PopupTileViewModel<ComparisonContent> with PopupTileType.Comparison is named ComparisionTileAlreadyExists. It is used in three places. The loading path calls it together with BenefitTileAlreadyExists to decide whether to add the comparison and benefit tiles. The benefit-insertion code calls it to choose index 2 or 1. AddComparisonTile calls it as a guard. Everything else nearby uses the correct spelling, so anyone searching for "Comparison" misses this method. The fix is a rename to ComparisonTileAlreadyExists that updates the declaration and all three call sites together. The body, the pattern match and every condition stay exactly as they are.

The method is private, so the rename probably doesn't break other types. Still, I want to grep the project for the old spelling, including comments, resources and tests that may reference it by name. I'll leave the insertion order and the "== false" style untouched so the scope stays a pure rename. No new test is strictly needed. If tile-ordering tests exist, they should still show the benefit tile landing at index 2 when a comparison tile is present and at index 1 otherwise, which confirms behaviour did not move.